Several local variables in the form code have misspelled or meaningless names: a master-row lookup held in `mm`, a Japanese-calendar culture called `culutureStringFormat`, and a list of page-order part names called `listGeyNama`. Readers have to decode what each one holds, and the typos look like mistakes worth "fixing" in ways that could break things. These variables should have clear, correctly spelled names that say what they contain. The page-number assignment, the era-date formatting and the page-order file written to `./setting/ページ順番.txt` must behave exactly as they do now.

Three spots in this form use poor local names. In the loop over `listData`, the first `MasterObj` whose `guid` matches `baseobj.UniqueKey` goes into `mm`. If it exists, its `PageNo` gets `comboBoxPagePrefix.Text` plus the string form of the cell at `total_row + 2`, column 2. When the date is filled in, a `ja-JP` culture whose calendar is set to `JapaneseCalendar` sits in `culutureStringFormat` and is used to format today as "ggy年MM月dd日". In `buttonSavePageOrder_Click`, each item of `listBoxPartNameOfPageOrder` is collected into `listGeyNama` and written one per line to the page-order file.

I'll rename them to `masterObj`, `culture` and `listPartName`. Each name says what the variable holds, and a rename of locals only is the smallest change that fixes readability. I'm not reworking the logic at the same time. The `Where(...).FirstOrDefault()` could become a plain `FirstOrDefault(predicate)`, and the unchecked `ToString()` on the page-number cell could be guarded, but either would change behaviour or widen what has to be reviewed. The comments already note that an empty cell fails, and I'm leaving that as it is. All three are method-local, so each rename needs only its declaration and its uses within the method updated. Nothing outside the method can see them.

The same clean-up is under way in other files, so I'll keep the naming style consistent with those, such as `worksheet` and `isInside`. Since behaviour shouldn't move, a test here should pin down what stays fixed. A matched master row should get the prefix plus page number in `PageNo`. The date cell should hold the era-formatted string. The saved page-order file should list the list-box items in order. A clean build is the main check that no stale name remains.